SpawnedObjectOwner and the other state-graph node types, both structs and classes, are declared without the partial modifier. Because of that, no other declaration can add members to them. Every IStateGraphNode type should accept companion partial declarations so that state-graph support can be supplied alongside the hand-written type.

SpawnedObjectOwner is a readonly record struct that implements IStateGraphNode and IEquatable. Its state-graph plumbing is written inline in the type: the StateGraphField statics for Spawner and Kind, and __StateWriteRestoreOrder_SuperMetroid_Core_Enemies_SpawnedObjectOwner. The type is not partial, so C# will not merge in a second declaration. Any companion declaration holding further state-graph members would fail to compile until the type is opened up.

I am only adding partial to the declaration. The access modifiers, base list, members and doc comment stay as they are. Moving the inline members out is a separate job. The same modifier has to go on the other node types, including record structs, plain structs, sealed classes and the generic nested ByLibrary<TValue>, and on the static YappingMawCurlPhases. For nested types, each containing type must be partial too; SoundAcceptanceClock already is. A build check should confirm these types compile with a companion declaration, and state round-trip tests should still pass unchanged.